The scare-birds tests have two cases. One calls Execute on the command by hand right after building the scene, and the other checks the run-at-start path the scene actually uses. Collapse them into a single test that pins down the J121 behaviour: the command, when run at start as the scene configures it, sends ScareAll to the flock's landing spot controller.

Today ScareCommandSendsScareAllToTheLandingSpotController builds a LandingSpotController GameObject with a FlockReceiver and places a ScareBirdsCommandBehaviour whose serialized landingSpotController points at it. It steps the host once, calls scare.Execute() by hand, and asserts that the receiver's messages equal exactly ScareAll. A second test, ScareCommandRunAtStartScaresTheBirds, starts with the same setup and probably lets the command fire during startup instead of through a manual call. The manual call skips the path the scene relies on, so it proves less than the start-driven test and mostly duplicates it.

I'll remove the manual-Execute body and the second test's header. That leaves one test, which keeps the first test's name and uses the run-at-start body. I'll update the summary comment to say the command runs at start as the scene sets it. Whatever that body sets up and asserts stays as it is. It still needs a look to confirm it checks for exactly one ScareAll, so that a double fire at start would fail.